The client's site list no longer builds against the current shared model. The user's sites are worked out from their role links, and the code that reads the site out of each link still expects the old link type. The site picker and the restore-last-site behaviour depend on that list, so the Hooks code needs to compile again and keep giving each user their sites, without duplicates and in name order.

Right now Hooks is declared here as a plain, non-partial static class. It holds two cached FSharpFunc singletons, SiteNavigationReader and SiteNavigationLookup, both typed over SiteNavigationEntry<SiteBrief>, and both just return entry.SiteNrNavigation. The code that builds the user's site list lives in another file that declares Hooks as partial. That code maps these readers over roleLink.SiteUserRoleLinks, and that list now probably holds Link<SiteBrief> values. So this file has to become partial too, and both readers need Link<SiteBrief> as their input type, or ListModule.Map will not type-check. I still need to confirm that Link<SiteBrief> has a SiteNrNavigation member. The other file also refers to .Shared, which does not exist on these classes, so it should use .Instance. The SiteBrief.Nr to SiteId rename touches the site-selection code elsewhere.

I am keeping both readers rather than merging them. They behave the same, but each has its own caller, and merging them is a separate cleanup. The dedupe step is still described as working "by Nr", so its key probably needs a look after the rename. A test should pin down the list's behaviour: two links to site 7 under different roles give a single entry, the first occurrence is kept, and the result is sorted by Name.